The protobuf DTO classes in com.ralbevel.ee.dto.pb are still tied to the in-house AlviRel.ProtoBufNet library. They need to build against the standard protobuf-net package (the ProtoBuf namespace) instead, while keeping the same field numbers, names and data formats so the wire format does not change.

Today this class imports AlviRel.ProtoBufNet and AlviRel.ProtoBufNet.ObjectModel. Its noderesolutioninfoList member carries ProtoMember(2) with a DataFormat that is fully qualified as global::AlviRel.ProtoBufNet.DataFormat.Default. The class also holds an IExtension field, so IExtension has to resolve from the new namespace too. Standard protobuf-net puts ProtoMember, DataFormat and IExtension under ProtoBuf, and it has no ObjectModel sub-namespace. So the two old usings become a single using ProtoBuf, and each global:: qualifier is rewritten to global::ProtoBuf.

This is a straight namespace swap, not a rewrite of the attributes. Tag 2, the Name string and DataFormat.Default all stay as they are, so existing encoded data should still read the same. The other DTOs in the namespace need the same edit, and I should grep for any leftover AlviRel.ProtoBufNet references. A round-trip test should pin this down: it should serialize a populated list and check that deserializing gives back the same entries on field 2.